Videos played from a URL stay silent or ignore the manager's volume and mute settings, while videos played from local files already honour them. URL videos should send their sound through the same audio source, so volume and mute apply to every video the same way.

When the player switches to a URL, it sets _videoPlayer.source to VideoSource.Url, assigns _pathVideo and calls UpdatePlayerEnable. It never sets audioOutputMode or the target audio source in that branch. The file path probably configures these somewhere else, which would explain why only file playback obeys the manager. The cleanest fix is to do the same wiring in the URL branch: set audioOutputMode to VideoAudioOutputMode.AudioSource, enable the track at _audioTrackIndex, and point it at _audioSource. Reusing the existing AudioSource means SetVolume and SetMute keep working through one path, and I don't need separate direct-mode volume handling for URLs. I still need to check that the file branch uses the same track index.

In ManagerTests I'll extend the existing test that already sets up file and URL players. After calling video.SetVolume(0.5f) and video.SetMute(true), it should assert that every player uses AudioSource output mode and that its target source at track 0 has volume 0.5 and is muted. A player with no source should fail through the fallback values.